On the Gamecaster settings page, editing the away-screen (BRB) image or the watermark logo does nothing visible. The view model asks for an editor, but the page never opens one, so users cannot change either picture from there. The streaming-platform login buttons on the same page also need to keep working now that the platform names have changed to mixed case, with Panda now called PandaTV. The page should open the right editor, centred on its window, whenever either edit is asked for. It should also report back when the editor closes, so the view model can pick up the new path.

The page's constructor keeps the view model in _vm. It registers the module's hotkey check with HotKeyValidationRule, and Release is meant to undo that. Nothing here listens to the view model's edit requests for the BRB and logo pictures, so raising them has no effect. The login click handlers pass StreamingPlatform.TWITCH, YOUTUBE, HITBOX, AZUBU, PANDA and DOUYU to LoginStreamingPlatform. The enum now uses Twitch, Youtube, Hitbox, Azubu, PandaTV and Douyu, so those handlers no longer build until I rename each value to match.

The edit requests carry an EditPathNotification as their context. The view has to show the matching dialog and call the request's callback when the dialog ends. I will subscribe to vm.EditBRBRequest.Raised and vm.EditLogoRequest.Raised in the constructor. Each handler calls DialogService.Show with EditBRBView or EditLogoView, WindowStartupLocation.CenterOwner, the cast notification, and a close action that calls e.Callback(). The other Gamecaster views that raise the same requests get the same pattern: one wires EditBRBRequest, another wires ShowMediaInfoRequest to MediaInfoView. That keeps the module consistent. The Deals module has a reusable attached property that looks up the dialog type from the data context. That suits login views that change per platform. Here each request always maps to one fixed dialog, so two lines in code-behind are simpler and easier to follow than a new attached behaviour.

There are edge cases. The direct cast of e.Context to EditPathNotification throws if something raises the request with a different context, so the view models probably need to raise only that type, and that still needs a look. The callback runs on every close, cancel included, so the view model has to tell a confirmed path from an unchanged one, presumably through the notification. These subscriptions are never removed. Release undoes the hotkey registration but not these handlers. That is fine only if the page lives as long as its view model. If the view model outlives several page instances, a stale page could open duplicate dialogs, and that is worth checking. I need the INotifications and Toolkit.Interactivity usings, and any leftover dialog-namespace usings in the sibling views can go.

A test should raise each edit request with an EditPathNotification and assert that the matching dialog type is shown centred on its owner. It should also assert that the callback fires once when the dialog closes, including on cancel. For logins, each button should pass the renamed enum value, and the Panda button in particular should send PandaTV.